The income section of the form has two problems. When there is no ind_income record, the federal amount labels keep whatever placeholder text the designer gave them, so the user sees meaningless values instead of a zero amount. Also, each primary/spouse amount pair is only flagged when one of the boxes is empty. Text that is not a number passes validation silently and can be saved. Empty federal figures should read "$ 0", and any non-numeric entry in these pairs should raise the same mismatch error that an empty box does.

When the form loads its federal figures, the code builds a query against ind_income and fills the nine federal labels only inside the `if (dtIndIncome.Rows.Count > 0)` branch. The comment there admits that with no row the labels keep their designer text and get no "$ " prefix. The same happens if the query throws before the branch is reached. The cause is that nothing gives the labels a known starting value. I want every path to end with a sensible display.

The simplest fix is to set all nine labels to "$ 0" before the try block, looping over an array of them. With that baseline, the existing branch overwrites the labels when a row exists and leaves "$ 0" when it does not. I would rather do this than add an else branch. An else branch would not cover the exception path, and it would repeat the label list in a place that is easy to miss later. The comment inside the try block needs to say "$ 0" now instead of describing the designer text.

For validation, each paired check clears the error on the spouse box and resets both `JALVOTIXErrorFlag` values. It then raises "ElrevanMisMatch" only when either `JALVOTIXText` is empty, and tests emptiness twice with `== ""` and `Length == 0`. A value such as "abc" never reaches the error branch. I plan a small private helper that returns true when the trimmed text is non-blank and `double.TryParse` fails. Each affected condition then ORs in that helper for both the primary and spouse text, so the existing error branch colours both boxes and places the icon on the spouse box. Blank text is left to the existing emptiness clauses, which keeps the helper's job narrow. I am applying this to the capital gain, supplementary income, other gains, other income, social security benefits and interest pairs. The other pair checks in the file still need a look to decide whether they should get the same treatment, so the user does not see uneven behaviour between fields.

The main risk is what `JALVOTIXText` actually holds for a formatted amount. `double.TryParse` with default settings accepts thousands separators, decimals and a leading minus sign, and it uses the current culture. If the custom text box ever carries a "$" or some other display formatting in that property, every valid entry would be flagged. Before relying on this, I need to confirm that the property returns the raw value. The helper is also culture-sensitive, which is probably acceptable because the rest of the form formats with the same culture, but it is worth noting.

No other code depends on the label initialisation. The only thing to watch is that `FormatDouble` still produces the text for populated rows, and that path stays unchanged.

Tests should cover four things. First, with no ind_income row, all nine federal labels read "$ 0". Second, with a row present, they still show the formatted values. Third, a non-numeric entry in either box of a covered pair sets the mismatch error on the spouse box and colours both boxes, just as an empty entry does. Fourth, ordinary numeric entries, including decimals, negatives and comma-grouped values, still pass without error.